The static rectangle on MyGame that marks the title-safe area for text and button pictures is named with a misspelling: "Saftey" where it should be "Safety". The background-safe rectangle next to it is already spelled correctly, so the two look inconsistent, and anyone searching for the field or writing new screens trips over the typo. I want the text-safe bounds field spelled correctly and every screen that positions text, button logos or tutorial images against it updated to use the corrected name. The layout must stay exactly as it is now, with nothing drawn at a different spot.

MyGame declares two public static rectangles. SafetyBoundsBG is set to (40, 30, 720, 540), and SafteyBoundsText, documented as the 80% title-safe area for text and button pictures, is set to (80, 60, 640, 480). The second name has its letters transposed. Many screens anchor their drawing to it. The bottom-left Accept logo and the bottom-right Back logo are placed from its X, Y, Width and Height. Title and score text hang off Center.X, Right and Bottom. In this file, a tutorial page switch draws sprite strips from tutorial[0] through tutorial[4] at fixed offsets from its X and Y.

Nothing here is broken at runtime. The misspelling is the whole problem. It sits right next to a correctly spelled sibling, which makes the API harder to read and to search. A rename is the right fix.

I considered keeping the old name as an alias, either a second field or a forwarding property, so existing references would keep compiling. I'm rejecting that. The field is a mutable static Rectangle, and two copies could drift apart if one were ever reassigned. A property would change how callers read the value. The field also has no use outside this game, so there is no outside caller to protect. Renaming the declaration and every use in one step keeps a single source of truth.

In this file, the rename touches every case of the tutorial switch, 1 through 5. The change is mechanical. Each X and Y offset (for example −20, +124, +268, +412 with +250 in case 1), each 144×127 destination size, each source rectangle and each tutorial texture index stays exactly as it is. Only the identifier changes. I need to be careful not to touch any numeric literal while editing these long lines, because a slipped digit would silently shift a tutorial image.

Beyond this file, the field declaration and its assignment in MyGame need the new spelling. So do the screens that draw the Accept and Back logos, the message and score screen, the high-score list, and the "PRESS START" title screen. Other files probably reference it too, so I'll search the whole solution for "Saftey" afterwards, including comments and any XML doc text, to make sure nothing is left over. The compiler will catch any code reference I miss, since the old name will no longer exist. Comments and strings won't be caught that way, which is why the text search matters.

There is no behaviour to test beyond a successful build. What a check should pin down is that the value is unchanged: the text-safe rectangle should still equal (80, 60, 640, 480) after the game's initialisation. A quick visual pass over the tutorial pages and the screens with Accept and Back logos should then confirm that everything lands where it did before.